This story script no longer builds against the current engine. It still calls map, trigger, dialog and movement APIs that are gone or have changed shape. Examples are the old loaded-map record and its model lighting flags, per-trigger enable flags, walking to a point, target locations, named voices and spoken-text readback. The banquet lamp blackout, the Ipo meeting, the princess scene, the yes/no answer check, Onija's walk, the juror gathering and the palaceHalls cleanup and spinning all need to run on the current engine. Each should behave as before, so the story can be played through again.

Today the banquet coroutine checks three things: story progress is at least GlimpsedFromWindow, the current map name is "banquet", and the house or prince flag is set, where the house flag is read off Map.currLoaded. When all hold, it walks Map.currLoaded.orders and looks at each MapModel. Any model whose name ends in a power pole, or is "castleLampWinkaliRef", has its lighting disabled and its lights nulled. Map.RevisitAll then runs once. None of that loaded-map record exists on the current engine. The map is now layers with free placements and a list of light points per layer, and the bravelix flag lives on PalaceHallsGameState.

For the blackout I'll use Map.IsLoaded("banquet") and loop over every layer's freePlacements. I'll take the file name from each placement's fileLocation and apply the same name test as before. There is no per-model lighting switch any more, so I'll remove from that layer's lightPoints every light whose position falls inside the lamp's tile bounds, turned into a float rectangle. The catch is that any light from another model that sits inside a lamp's rectangle goes too. I'll widen the comment to say "lights standing within them". The light list is edited in place, so the RevisitAll call probably isn't needed, but that is worth confirming. The break still ends the coroutine, so this runs once per visit.

Triggers now carry their enabled state on triggerEvent. The flicker toggles flickerTrigger.triggerEvent.isEnabled, and the Ipo meeting uses Map.SetEnableEvent("ApproachIpo2", false) instead of fetching the trigger. That disables the event by id on every layer, and it still happens before AdvanceStory, so the meeting cannot start twice. The princess's pissed animation gets an explicit LoopMode.Loop, because the new PlayAnimation wants a mode.

The yes/no check used to wait for Dialog.isVoiceGenerated and then read Dialog.currentText. The dialog now has a typed question whose answer is only complete once it is answered. So I'll wait on IsAnswered and read Answer. One thing needs a look: the entry takes only letters A to Z and never a newline. The splitting below was written for multi-line spoken text, and the comment says fewer than two lines leaves leLine empty. How the typed answer meets that logic has to be checked.

Movement changes from MoveToXy and targetLocation to SetDestination and destination, and hasDestination stays as the arrival test. The jurors are now made with new Dude() and a name. Since they are never spawned, I believe they won't register with the scene, be selectable or take the within-signal, so the old flags can go. I'll note that in the comment, but it should be verified. Move speed is copied through myWalky. The first target uses wink.Position.GetXy(), and the spacing loop still compares squared distances between destinations, while the rightmost-juror pick compares the X of their destinations. Wink's random generator is relied on for the spawn choice. Dialog lines drop the voice parameters for onija.name and onija.color, and Glug's choice becomes Dialog.OfferChoices with the same index-to-option callback.

For palaceHalls objects, the old mapName test becomes a check that MapLayer is not null and its parentMap.fileLocation is "palaceHalls". The null check keeps objects with no layer from throwing. The spin turns FaceDirection by 20 degrees each step, since rotationalDegrees is gone. A test should pin down four things: the lamp lights vanish only when the flags are met, ApproachIpo2 stays disabled after the meeting, jurors end up at least the minimum distance apart, and the answer is read only after entry finishes.